The test scene helper exposes too much of its internals. Tests can reach the scene's GameManager and its menu, continue button, win text and bar objects directly as public fields, which couples tests to construction details. Tests should drive the game only through the scene's intended surface, such as the deck, the anchors and its buttons. That way the scene wiring can change without breaking callers.

Right now the Scene class holds a public gameManager field. It is assigned from the Set(...) call that builds the GameManager component, and a local game variable is then read back from it to hook up the NewGame, StartGame and Continue entries in buttons. The menu, continueButton, winText and bar GameObjects are public too. The setup code only needs these references while it is building the scene. Leaving them public invites tests to poke at them, bypassing the button/click path the scene is meant to offer.

I'll drop the gameManager field and keep the built component in a local game, which is all the button wiring uses. I'll make menu, continueButton, winText and bar private. They are still set on the scene instance during construction, so the internal wiring keeps working. deck and anchors stay public, since tests probably need them for card placement. Other files that read scene.gameManager or these objects directly still need a look, and I'll rewrite them to go through the scene's buttons and texts. A test should still be able to start, continue and win a game using only the public surface.